The hardware (五金) label list, F_List_WJ, has no automated test. Its whole workflow is unchecked: filtering goods by code, setting the national standard (国标) and category (品类) on ticked rows, uploading a goods picture, printing labels with freshly numbered barcodes, and previewing. Regressions in barcode numbering, skipped-goods handling or label field contents would go unnoticed until someone prints real labels. I want a UI-level test that drives the form as a user would. It should confirm what ends up in the database, on the picture server and on each printed label.

The form works through toolbar buttons and BizInput prompts, and writes to T_GB, the barcode main and detail tables, and the picture server. The other tests in this class already drive forms the same way. They open a form, answer dialogs through Ui.OnDialog, and inspect printed labels. So I'll write one end-to-end test in that style rather than testing the SQL or the print logic in isolation. The risky parts are how the buttons, dialogs and label templates fit together.

Setup creates three goods with my Goods helper. Two are under class codes 90201 and 90202, and one is under 10101. Filtering on "PLTWJ" should list only the first two, since the list probably restricts itself to hardware classes. Asserting exactly PLTWJ1 and PLTWJ2 pins that down. Before opening the form I delete any prior T_GB rows, the Sys_BillNo counters keyed 'TM:PLTWJ%', and the barcode detail and main rows for these goods. Without that, a rerun would continue the sequence and the expected PLTWJ1-000001/000002 barcodes would drift.

For 国标 and 品类 I tick rows and answer the prompt. The standard goes to both goods, and the category only to PLTWJ1. That way the test shows the category update touches only ticked rows and that an unset category stays empty. I read back T_GB with IFNULL so a missing c_PL is still comparable. Both actions should report "操作完成!".

The upload dialog is awkward. Message boxes are answered outside its modal loop, so I fill txtFile and cancel the dialog. Only after that do I click its 上传 button. I then assert "上传成功!" and compare the downloaded bytes from FunCommon.dl_url with the file I wrote. For printing I tick both rows and answer 打印张数 with 2. PLTWJ2 has no picture, so it must be skipped with the message "PLTWJ2无图片!". PLTWJ1 should yield two new barcodes, each printed twice in order. I also check the barcode2 text block on the last label, the name, standard and category fields, and that the picture path ends in PLTWJ1.jpg. I check that the main barcode row records class 五金, quantity 2 and the printed flag as well. Preview prints exactly one label, whose name starts with "preview". It uses the current row, PLTWJ2, with the sample barcode "123-321" and an empty category.

I need a few small helpers. One turns the grid rows into their bound DataRows. Another makes the row with a given c_GoodsCode current. I avoid the existing picker helper here because it matches a value in any cell, and it also clicks 确定. An input-answering helper is needed too. The BizInput editor may be a TextBox or a NumericUpDown, so it has to handle both before pressing 确定.

Ticking, label capture, field extraction and temp files should come from helpers the class already has. Tick, Printed, Value and TempFile still need a quick look to confirm their signatures match how I call them. Nothing in production code needs to change. This is purely coverage.